The walk/run stride test and the per-set cloth write check both report misleading results. The first set's cloth check counts guard skips and Unity refusals that happened before the test started, so it can fail for reasons unrelated to that set. The stride shots measure foot separation with a sign, so "widest" and "narrowest" depend on which foot leads rather than on how far apart the feet are. The cloth check should cover only the run, and the stride should be judged by distance between the feet.

The guard counters `ClothWriteGuard.Skipped` and `ClothWriteGuard.UnityErrors` only grow. After each set I compare them with `_skipped0` and `_unity0` and then store the new values. Those baselines start at 0, and the comment admits that the first set therefore absorbs anything counted earlier. The simple fix is to capture both counters where the run initialises `_gFit`, `_gChains` and `_gCloth`. Resetting the guard's own counters is another option, but other code may read them, and the message still prints the running totals ("in all …"). A baseline taken at run start keeps those totals intact and makes the first delta mean the same as every later one. The comment next to the comparison needs updating to match.

`FootGap` currently returns the signed projection of right-minus-left onto the player's forward. That makes min and max the two opposite strides, so shot a lands on "right foot ahead" and shot b on "left foot ahead". Taking `Mathf.Abs` makes the value plain separation, whichever foot leads. With that, max is the widest opening and min is close to where the feet pass each other. A missing foot still returns 0, so the spread stays 0 and the stride check still fails as before. The 8 % window logic does not change. Only the worked example in its comment has to change: feet 0.02 to 0.30 m apart give a spread of 0.28, so a is taken at 0.278 m or more and b at 0.042 m or less.

Tests should pin down two things. The first set must pass when the guard counts are already non-zero before the run. Swapping which foot is ahead must give the same gap.